Marshaling an ARG_XTabElemContentType, and most other records that send a type as K_VOCL, throws when KVOcl is null, so the telegram is never finished. A null type should go out as K_VOCL.NULL, the way ARG_DTreeItemOut already handles it, so every record behaves the same way.

Right now Marshal in ARG_XTabElemContentType calls Enum.Parse on KVOcl.Name. A null KVOcl dereferences null after the ARG tag is already written, so the telegram is left half built. The comment even says KVOcl must not be null here, unlike in ARG_DTreeItemOut. The same pattern appears in many records that send a K_VOCL, including FindElementByIdOclReq, DiffVOclAndUUID, TabType, ClassViewAttrs, AnnotatedElement and DiffCreateByM2Attr. I want all of them to use the K_VOCL.NULL convention, so I'm applying one guard everywhere. I'm not using a shared helper here: each site keeps its own Parse call, with its own case flag and namespace qualification, and I don't want to change that.

A null check is the only new behaviour. A non-null type whose Name has no exact K_VOCL match still throws, and the comments have to say exactly that. I also need to update every comment that claims a null throws. A test should marshal a record with a null KVOcl and expect K_VOCL.NULL in the enum slot, with the later fields written after it. A second test should check that an unknown name still throws.